Toggling full-text search on or off for an index writes back the settings object that was loaded when the button was built. Any setting changed elsewhere since that load gets overwritten with its older value. A toggle should change only its own flag and leave other settings current.

Right now EnableIndex and DisableIndex in SearchableFullTextIndexConfig take the SettingsHolder that was captured when the button was built. They set _searchableProp to "true" or "false" on it and save the whole object. Because the object is stale, every other property goes back to the server with whatever value it had at that load. The existing comment in EnableIndex already admits this. The simplest fix is to re-fetch with API.Indexes.GetSettings(IndexInfo.NodeType, IndexInfo.IndexUID) at the start of each handler, change only the one property, and save. Sending just the one property would need a different API, and I have no sign one exists. Fetch-then-set still leaves a small window between the read and the write, but that window is far smaller than the button's lifetime.

The enable/disable toggle for the index's enabled flag has the same pattern, so it gets the same re-fetch in both handlers. Its now-stale comment goes too. The captured parameter stays in the signatures so the callers don't change; it just gets reassigned. A test should change some unrelated setting after the button renders, click the toggle, and check that the saved settings keep the new value while the flag flips.